When a checker tries to approve a PDC issue record that they have already rejected, the approval attempt returns the status code P010. That is the wrong message for this case. The response should report V040 instead, so that callers and users see the right message for an approval attempt on an already-rejected record.

In OM_PDC_IssueScreen.FnSetToDB, the approval path checks StrLclApp(0) and maps each state to an error code with a return of "0". When StrLclApp(0) is "4", it currently sets tmperror to "P010". The PDC02 test shows this is the branch reached when a CHECKER rejects a record and then tries to approve it. I want that branch to report V040. V040 is probably the shared message for an already-rejected item, but I still need to confirm the code is defined in the message table so the caller gets proper text.

The fix is a one-value swap in that branch. The neighbouring branches stay as they are: "P007" just above and "5" → "P008" below. StrLclRet(0) stays "0", so the call still fails the same way and only the message changes. The test should pin "0 V040" for the reject-then-approve sequence. It should also confirm that the record's flags stay "Y|N" and that the queue status stays "R".